When someone presses "仅构建rpk" (build rpk only) on a machine where the mg-service tool cannot be found, there is no coverage of what the editor reports. Users should get a clear error in the editor log saying mg-service was not found, not a silent failure or a hang. This behaviour needs a regression test.

The existing rpk build test relies on the repo's "stubs" directory being on PATH, so that an mg-service stub can produce the dist archive. Nothing exercises the path where that tool is missing. I want a test that converts a fresh project copy with ConvertTests.Convert and then takes the stubs directory out of PATH for the duration. It presses the "仅构建rpk" button through EditorHost.DrawFrame and pumps the editor until an "[Error] >>>" line appears in project.Out. It then asserts that the line mentions mg-service and "not found". The build probably runs asynchronously, so I pump in bounded steps, at most 100 iterations of 0.1, rather than waiting forever.

PATH is process-wide state, so I restore it in a finally block so later tests still find the stubs. I split PATH on ':' and drop only the exact stubs entry, which assumes a Unix-style separator like the rest of the setup probably does. Using System is needed for Environment. The regex should stay loose enough to tolerate different wording in between.